The check for whether the user permission table is already set up only produces a meaningful select list when the edition name is 标准版. Every other edition gets an empty select list. The check should behave the same for all editions, so that non-标准版 installs detect an existing setup correctly.

Right now, when both tableUS and tableTT are true, iniValue1 starts as an empty string. It becomes "1" only if hh.MachineRemarkText(EditionName, "标准版") returns true. That value is formatted straight into the select list of a query against WL_TABLE_COL, which looks for the userlevel column registered for wl_table_userinfo. For any other edition the query begins "select  from …", which is not valid SQL. So the row-count check that decides whether the permission table already exists probably fails, or falls through, for those editions.

The query only needs to return a row to signal registration, so the selected expression has no meaning beyond being valid. I'll set iniValue1 to "1" unconditionally and drop the edition branch. I won't add an else branch, because that would just restate the same constant. I still need to check whether the other uses of EditionName in the surrounding code assume that editions are treated differently. A test should confirm that a non-标准版 edition with the userlevel row present is detected as already set up, and that it is not detected when the row is absent.